Loading a cloud save leaves the first entry of most lists wrong. The cartoon unlocks, alba levels, wealth items, companies, menu lock and done flags, wall flags, bank checks, quest levels, shop states and farm plots all ignore slot 0, so whatever that slot held before the load stays there. Bought wealth items and companies are also restored with state 0, not state 1. Not-bought companies get an invest level of 1, not 0. After a load, every saved entry from index 0 on should come back exactly as it was stored, using the same meaning for "bought" that the rest of the game uses.

Today the restore routine treats index 0 of almost every saved array as a throwaway. The cartoon outer loop starts at 1, and the comment claims slot 0 holds a meaningless placeholder. The same start of 1 is used for albaLevelArr, the items inside each wealth group, companyArr, isMenuLockArr, isMenuDoneArr, isWallArr, bankArr, questLevel, stateArr and plantOpenArr. Only the wealth groups, the cartoon entries inside each list and beggarItemArr begin at 0. So the first alba, the first company, the first menu and so on are never restored. They keep whatever the live data held before the load.

The state mapping is also muddled. When a wealth item or company is saved as 1 ("bought"), the code writes state 0. Not-bought wealth gets state 1. For companies, the else branch copies companyArr[i] straight into state, so a saved 0 for "not bought" lands as state 0. That is the same value the bought branch writes, so a bought company and an unbought one cannot be told apart. I'm switching to state 1 for bought and 0 for not bought, with the value following the saved flag. That makes the bought branch and the copy-through branch agree. It matches the wealth and company branches in the other CloudSaveSerializer files I'm updating. The invest level for an unbought company resets to 0, not 1. I still need to confirm that a fresh game also starts invest levels at 0.

I could keep the skip and store a dummy value at slot 0 on the writing side. That would keep slot 0 as dead space in every list, and code elsewhere would have to keep knowing about the offset. Reading every index from 0 is simpler and keeps the saved arrays and live arrays one-to-one. The comments describing the placeholder slot go away, and the Korean notes about starting at 1 are no longer true. I'll keep the comments that still hold, such as "only 0 maps to false" and the note about the empty stateArr resetting the first 67 shops.

There are edge cases. Once index 0 is read, any save that really did hold junk at slot 0 will now push that junk into live data. I need to check that the writer fills slot 0 with real values, and think about what older saves look like. Indexing assumptions do not change, only the starting point. companyCostArr and investLevelArr must still be at least as long as companyArr. wealthCostArr must still match wealthArr, and plantCurrentTimeArr must match plantOpenArr. Every target list must be at least as long as the saved one, or the load throws. The menu lock and done loops map values in opposite ways, 0 clears a lock and 1 marks done, and that stays as it is.

The other CloudSaveSerializer variants in the project need the same treatment so that no copy keeps the old offset or the inverted state meaning. That includes their isMenuDone, bank and cartoon conditions, which are being aligned as well. Any further serializer or save writer should get a look for the same skip.

A test should build save data with distinct values at index 0 in every array and load it. It should then check that slot 0 of each live list matches the saved value. It should check that a company or wealth entry saved as 1 ends with state 1 and its saved cost. An unbought company should keep its saved state value and have invest level 0. Menu lock, menu done, bank and cartoon flags should map 0 and 1 as their comments describe. Finally, an empty stateArr should still reset the first 67 shops to 0.